The tests that exercise layout boxes in the quaberia layout engine are hard to read. They call box members through short opaque names: GU() to reach the child layout, oU() to run layout, ex() for a text box's text, and JU/LU/NU/PU for the four insets. The box classes are getting readable names for these same members, and the tests have to follow or they stop compiling. I want the tests to use the readable names so that a reader can see what each assertion checks. Their checks must stay as they are.

The layout box class is getting descriptive accessor names. GU becomes GetLayout. uv becomes GetElement. zU and AU become GetParent and SetParent. JU, LU, NU and PU become InsetLeft, InsetRight, InsetTop and InsetBottom, and their setters gain a Set prefix. rA becomes Direction. The subclasses MTableBox and MTrBox already call the new names internally. Because the old names are gone, any test that still calls them fails to compile. So this is mostly required follow-through, with readability as a side benefit.

In this test file the old names appear in a few places. The framespacing test walks down the first child until it finds an MTableBox. It then compares the insets JU, LU, NU and PU against left 30, right 40, top 1 and bottom 2. The Layout helper parses the markup, calls GN.UR on the root, builds a box and calls oU(). The Text helper concatenates ex() of every TextContentBox, recursing through GU().zT(). The rtl columnspan test indexes rows and cells through GU().zT(). The maction test just calls oU() and expects no exception.

The changes are mechanical. GU becomes GetLayout. The inset getters map in the same order as the comment on the framespacing test: InsetLeft, InsetRight, InsetTop, InsetBottom. I have to keep that order exactly, or the expected array { 30, 40, 1, 2 } would be checked against the wrong sides. oU becomes LayOut and ex becomes GetText. Those two renames are not in the box file excerpt I am focused on, so before editing I need to check that LayOut and GetText really exist on LayoutBox under those names. If they don't, the tests won't build.

I am leaving some names alone. CU() and Ou() in the rtl test stay as they are. Ou is still Ou in the box class. CU is probably the x position, but I am not touching it here. The zT(), Eba() and @get calls belong to QN and its child list, not to the box, so they keep their names. The settings and options types QJ and RJ, nJ, MathMLTranslator.Parse, GN.UR and BoxFactory.CreateBox all keep their current forms too. I considered renaming everything in one sweep. I decided against it because it would drag this test file into unrelated classes and make the change harder to review.

Other files need the same treatment. Anything else that calls GU, uv, JU and the rest needs the same rename, such as other box subclasses, renderers and other test files. A project-wide search for the old identifiers should come back empty before this is done. Overrides like TT, QT, RT and ST in the subclasses are being renamed too, to PlaceChildren, FindAxis, FindBaseline and FindSuperscriptLine. Every override has to match its base name, or the compiler will complain about a missing override.

The tests themselves keep their meaning. Framespacing still pins the mapping of "top bottom left right" onto the four insets. The rtl test still requires the spanning cell in row 0 to line up with the second column on the left, with matching right edges. The maction case still has to lay out without throwing. If all of them pass unchanged after the rename, that shows the renames did not alter the behaviour these tests check.